After choosing File > New and typing a sketch, Save may write over the file that was open before, when it should ask for a name. Also, when closing with unsaved changes, answering Yes to "Save changes ?" and then cancelling the Save As dialog still goes on to close, and the sketch is lost. A cancelled Save As should leave the previous file untouched and keep the window and sketch open.

Wherever the editor asks "Save changes ?" with Yes/No/Cancel, Yes calls uiSaveMenuItem_Click and only Cancel returns early. So if Yes leads to a Save As that the user cancels, the code falls through and closes, or moves on to a new or opened sketch, and the unsaved text is discarded. I do not want to change uiSaveMenuItem_Click to return a result and thread that through every caller. fileChanged already records whether the sketch is still unsaved, so after a Yes I can treat a still-set fileChanged as a Cancel. The same prompt appears in several handlers, and each one needs the same condition. I also still need to look at why Save after New can reach the previously opened path. Probably the remembered file name is not cleared on New. Separately, I am resetting nameExport on the early returns in export, and unloading the canvas AppDomain in a finally block.

The test drives the real menus. It opens the Lines example, picks New, and sets the text. Then it clicks Save while the next dialog is cancelled, and checks that Lines.cs.pde on disk still has its original contents. Next it closes the form while answering Yes and then Cancel, and checks that the form stays visible and the text is unchanged. To answer the dialogs, a WinForms Timer polls Application.OpenForms for the last visible modal form and sets its DialogResult from a queue. I still need to confirm that MessageBox and the file dialogs are reached this way.